On devices whose locale uses a comma as the decimal separator, the skill master data is read wrongly. Server JSON sends fractional values such as "1.5" for the effect values, the event magnitude and the end time. Parsing those strings under the device's culture can throw or give the wrong number, so skills behave differently, or fail to load, depending on the player's region settings. The numbers should read exactly the same on every device locale. The same fix is wanted across the other master records that parse decimals from server JSON.

The MasterSkill JSON constructor reads several fractional fields with plain float.Parse: effect_value, rise_effect_value, effect_value2, event_mag and end_time. That overload uses the current thread culture. The comment above the effect values already says so: the decimal separator depends on the device locale. The server sends these as strings with a dot separator. Under a culture like German or French, "1.5" either fails to parse or comes out as a different value, so skill data depends on the player's settings. The integer fields (byte, sbyte, int, uint parses) take no decimal separator, so I will leave them alone. The enum parsing is also untouched.

The fix is to pass CultureInfo.InvariantCulture to each of those float.Parse calls, which means adding a using for System.Globalization. I could set the thread culture globally at startup instead. That would be a hidden dependency and would also change how UI strings are formatted, and other code may rely on that. Explicit culture at each parse call keeps the behaviour local and obvious. I will also rewrite the comment so it states the new behaviour and no longer describes the locale dependence. eventMag keeps its default of 1 when the key is absent, and the other fields keep a default of 0. Only the parse path changes.

The same pattern exists in the other master records: MasterItem's effect values, MasterWeapon's event_mag, MasterTrap's value, and MasterEffect's duration and se_delay. I am fixing them together so no record still depends on the locale. The serialized-cache constructor probably stores floats in binary form and is not affected. Other places in the project that float.Parse server strings still need a look, though.

A test should set the current culture to one with a comma separator, such as de-DE. It should then build a MasterSkill from JSON holding values like "1.5" and "0.25" and assert the exact float results. It should also check that missing keys still give the defaults: 1 for event_mag and 0 for the rest. Running the same assertions under the invariant culture and en-US should give identical results. It is also worth checking that integer strings like "2" still parse correctly as floats.